When a text run's colour or font size is null, the uniformity checks misbehave. If the first non-empty run has no explicit colour or size, it is ignored, and a later run becomes the reference. Text with mixed explicit and inherited values is then treated as uniform. Separately, double- and triple-clicks on a text element in the overlay do nothing special today. A double-click should select a word, and a triple-click should select the pointer's region, as users expect from a text editor.

In the colour check, `uniformColor == null` means two things at once: that no reference exists yet, and that the reference colour is null. When the first non-empty run has a null colour, the next non-empty run silently becomes the reference. A null/red/red sequence therefore counts as all the same colour. The font-size loop has the same flaw through `!uniformSize.HasValue`. There, null sizes are meant to compare as -1 and match only other nulls, yet a leading null run is never compared at all. I'll add a separate seen flag to each loop, `colorSeen` and `sizeSeen`. The first non-empty run is always the reference, null or not. The later comparisons stay as they are, and I'll rewrite the comments, which currently describe the old skipping behaviour.

A test should pin down three cases: a leading null run followed by coloured runs is not uniform, all-null runs are uniform, and empty runs are still skipped before the reference is chosen. The same cases apply to font size.

For clicks, the handler sets `e.Handled = true` for every click count, so the inner RichTextBox never sees a double- or triple-click. Those gestures must therefore be handled here, and only the `ClickCount == 1` path acts today. I'll check `>= 3` first, so quadruple clicks also go to `PlacePointerRegionByElementPoint` with the point relative to `control`. A click count of 2 clears `TextDragHost` so no drag starts, then calls `PlaceCaretByCanvasClick` with `selectWord: true` using the `MediaOverlay` position. Both branches return early and skip the floating-caret commit. Whether that commit is still needed on those paths probably deserves a look.